In the property grid, a type converter's display parameters are looked up only the first time and then reused. When a user parses a value into a different property that has its own display style, that style is ignored. Each edited property should get its own parameters.

Right now `CreateNewType` looks up the display parameters only while `this.displayStyle` is null. After that it relies on whatever the last format or parse cached. Because converter instances are probably shared across properties, parsing a new value into a second property can pick up the first property's style. The existing comment says so outright: the cache from the last formatted or parsed property wins. When the context names an edited property, it is the authoritative source, so I want to re-read the parameters whenever `context`, `context.Instance` and `context.PropertyDescriptor` are all non-null. The cache stays as the fallback when the context is missing or incomplete. With a multi-selection the grid passes an array, and the first selected object still supplies the parameters.

I'd rather widen the condition than drop the cache, because callers that pass no context still need the last known style. A test should parse into two properties with different display styles through the same converter instance and check that each one uses its own style. It should also check that a null context falls back to the cached style. The formatting path probably caches the same way and needs a look.